In BomberLife, the loop that picks the health-based sprite and collider size uses cryptic local names (hs and aux). That makes the selection rule hard to follow. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

When health is above zero, the method walks over sizes and keeps one HealthSpriteRadio. The first entry is taken as the starting pick. A later entry replaces it only if its health is at or above the current health and is closer to it than the current pick. The winning entry then sets the idle clip through SetAnimationClip and sets the capsuleCollider radius. The comment above the loop states the rule, but hs and aux tell the reader nothing. I'll rename them to chosen and size, which matches the comment's idea of picking an entry from the sizes.

This is a pure rename. The comparisons, the null check and the assignments stay exactly as they are. Because of that, I'm not adding a guard for an empty sizes list. I'm also leaving alone the quirk that the first entry can stay chosen even when it sits below health. Existing tests for sprite and radius selection at different health values should still pass unchanged.